Several local variables in the in-game panel code have names that say nothing about what they hold. In EnableDisableAircraftUI the full-controls state is called `flag`. In the debug AI toggle, the user-input component is called `aPhys`, which suggests a physics object. A UI-mechanism comparison also casts both sides to int for no reason. Sibling menu classes have the same problem, with names like `aux`, `prevValue`, `testElse` and `prevWS`. I want these renamed to descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In EnableDisableAircraftUI, a boolean is computed as `stateUI == ControlStatusUI.Full`. It decides whether the throttle thumb is reset and whether each control block gets activated: throttle, yaw, brakes, autobrakes, reverse, landing gear, flaps/VTOL, roll-pitch, aux brakes and the multi-drawer. The Info block is always set active. The variable is called `flag`, which forces the reader to look back at its assignment to know what it means. Renaming it to `fullControls` makes each SetActive call self-explanatory. The rename does not touch the condition that resets the throttle thumb only when the throttle object is currently inactive.

OnTestAI fetches an AircraftUserInput from mission object 0 and stores it in `aPhys`. It then toggles the component's State between ExternalInput and Active. The name points to aircraft physics, which is misleading, because the object is the user-input component. `userInput` matches the type. The null check and the toggle logic stay as they are.

In SetCurrentUIMechanism the guard compares `(int)uiMechanism > (int)CrtUIMechanism`. C# enums support the relational operators directly, and they compare by underlying value. Dropping the casts therefore gives the same ordering whenever the enum's values fit in an int. I could have introduced a helper or an explicit priority table, but the existing intent is simply "keep the highest mechanism". The direct comparison says that plainly. I will keep the strict greater-than, so an equal mechanism still does not reassign.

The same cleanup belongs in the related classes. In PanelMainGame, `aux` holds the controllable count, and `numControllables` states that. In MenuFreeFlight, ExtractRunwayIndex parses a signed code: a negative sign means back direction, and a value of 10 or more means approach. That code becomes `runwayCode`. The stats string shown in place of the controllable's name becomes `stats`, matching its comment. The parsed wind and time-of-day value, currently `prevWS` in two separate methods, becomes `value`. I need to check that no enclosing scope already declares a `value` local that would now clash, and probably also that the custom-item lambda following it does not capture the old name.

None of this changes runtime behaviour, so the compiler is the main check, and I will compile to catch any missed reference. If tests exist, they should pin down several things. The set of blocks active for Full versus other ControlStatusUI states should be unchanged. The mechanism should only ratchet upward. ExtractRunwayIndex should still return zero-based indices with the correct back-direction and approach flags for inputs like negative values, values of 10 or more, and non-numeric strings, where it returns -1 with both flags false.